The preferences service is hard to read and maintain. One display-text resource is referenced under a misspelled name, "Preferencs_DateTimeSubjectMessage", while its neighbours all use "Preferences_". The change-summary helper uses cryptic one- and two-letter parameter names. The preference loop also builds a throwaway Preference object that is never needed. The same kind of naming noise appears in neighbouring services. The service should read cleanly, with consistent resource names and descriptive parameters. What users see must not change: the same option labels, the same saved preferences and the same change summaries.

Today the preferences service builds its dictionary of history-recording option labels from four resource entries. Three of them are named "Preferences_…", but the DateTimeSubjectMessage entry is reached through "Resources.Preferencs_DateTimeSubjectMessage". It works, but it invites someone to "fix" one side and break the build. AddToChangeSummary takes parameters called cS, c and cP, and its summary comment repeats those names, so both the code and the log messages are hard to follow. Inside the loop over setPreferences, locPreference is set to a new Preference() before the lookup, even though the lookup is what is meant to supply it.

My plan is a pure readability pass with no change in behaviour. I rename the resource reference to Preferences_DateTimeSubjectMessage. The resource entry and its generated accessor probably need the same rename, and any other callers of the old name still need a look. I rename AddToChangeSummary's parameters to changeSummary, category and changedPreference, and rewrite the doc comment and debug messages to match. The method stays private and its parameters are positional, so the callers do not change. I keep the existing logic as it is: append to the list if the category exists, otherwise create a one-item list. I considered giving the resource a different name, but matching the existing "Preferences_" prefix is the obvious choice.

For locPreference, I drop the initializer and leave a bare declaration. This only compiles if every path that reads locPreference assigns it first, presumably from the lookup response. If the compiler reports an unassigned local, that points to a path that was quietly relying on an empty Preference, and I have to look at it rather than put the initializer back without thinking. The comment about case and whitespace in lookup keys describes behaviour I am deliberately leaving alone here.

The same pass tidies the related services: the _aplClient field becomes _apiClient, misleading local names are corrected, the "addtional" parameter is renamed, and redundant temporaries and interpolations are removed. Tests should pin down the unchanged behaviour. The option dictionary should still map DateTimeSubjectMessage to the same localized text. AddToChangeSummary should create a list the first time a category appears and add to it in handling order after that.